Routing and designer commands are full of redundant casts, such as casting a control path to BaseOccurrence before handing it to GetSlavedOccsIs. They add clutter and make the code harder to read and maintain. Remove these unnecessary casts across the harness actuator commands without changing behaviour.

In the deroute setup, _realRouted is resolved either as the top cable entity of a forked cable, taken as an OccControlPath, or as the object itself. It is then cast to BaseOccurrence before being passed to _org.GetSlavedOccsIs<OccOrientedControlPoint, OccOrientedControlPoint>. The cast is probably redundant, since an OccControlPath is presumably a BaseOccurrence and converts to the parameter type implicitly. Dropping it should leave overload resolution and runtime behaviour unchanged.

The same cleanup runs through other commands: upcasts to BaseOccurrence, SelfControler or FlexBaseOrganizer, and an "as BaseOccurrence" after FindInstance. I leave a cast wherever it still matters for typing. One such case is the metaPin cast in the pins.Contains check. For each removal I still need to confirm that the compiler picks the same overload and no generic type argument changes. A build plus the existing routing and deroute tests is the main check. A useful test would assert that the slaved oriented control points collected for a forked cable stay the same.